Each test class in the test project sets up the program's process-wide singletons itself (config folder, platform, AppConfig, account manager, resource tables), each in a slightly different way. Which setup wins depends on which class happens to run first, and only some classes are kept from running in parallel. Tests should start from one consistent, fully set-up environment, whatever order they run in.

Right now ResourceDataTests has its own locked Init that creates a config folder, sets PlatformSpecific and AppConfig only when AppConfig.Instance is null, and then fills in ResourceData and XResourceLoader if they are missing. WebTemplateTests has a different Init that also sets up the partner and AccountManager. NntpEncryptionTests and NewsServerListTests initialise AppConfig inline. The par tests use PartDTestEnv, which is the only one that sets a download folder. The result depends on order. If ResourceDataTests runs first, there is no partner, no AccountManager and no download folder, and the guards in the other classes only patch some of that. Only some classes carry [Collection("AppConfig")], so the others can still run in parallel against the same singletons.

I'll move PartDTestEnv into a shared TestEnv that runs once. It does the full Main-like setup without null checks: fresh CfgPath, InitPartner, platform, AppConfig, download folder, AccountManager, ResourceData, XResourceLoader. NewTempDir moves there as well. I'll turn off test parallelization at assembly level rather than leaving the partial Collection("AppConfig") grouping in place. That means the attributes come off. Every caller switches to TestEnv.Init and TestEnv.NewTempDir, including the YEnc and Par1 tests that only use the temp directory. The existing tests act as the check: each class should pass run alone or in any order, for example a web template test running right after the resource data tests.